The free build's global config has an empty booster vault, so no boosters exist in the game. That leaves nothing to unlock or select, and the start screen's booster slots and the main menu's booster menu cannot be exercised. The config should carry the real boosters: clean air and big houses. The free build's office goal should also reward clean air, so a player can earn a booster through play.

Right now the config builder creates a BoosterVault inline and gives it `m_boosts = new BoosterBase[0]`. No booster exists anywhere, and the goals never reference one. The booster definitions belong with the rest of the booster scene setup (start screen, slot panel, booster menu), which lives in a separate file, so I'll build the vault there as `Scenes.BoosterVault()` and have the config just call it. The alternative is to define the two boosters inline here, next to the goals. That would duplicate what the booster UI and its tests need to know, for example the booster ids.

The office goal needs to point at the very same booster instance that sits in the vault. A freshly created copy probably won't match when the reward is granted and looked up. So `Goals()` takes the vault as a parameter and sets `office.m_rewardBooster = boosters.m_boosts[0]`. This relies on clean air staying first in `m_boosts`. That ordering is an implicit contract, and I should keep it in mind, or look the booster up by `CleanAirBooster` if it feels fragile. The goal comment should also mention the unlock.

A test should finish the office goal in the free build and check two things: clean air becomes available, and big houses stays locked. It should also check that the vault holds both boosters.